The table loaders keep their column index map from one load to the next. When a wider table is loaded and a narrower one is loaded after it, the old higher columns stay in the map, and SaveToFile writes those extra columns on every row. A failed load also keeps its byte buffer, so the next attempt reuses it instead of reading the source again. Each load should start clean.

Right now the header loop fills anIndex slot by slot. It overwrites a slot if ContainsKey is true and adds one otherwise, but it never removes anything. So anIndex.Count is at least the current header width, and after a narrower reload it is larger. The row loop guards string columns with stringKeys.Length > nCol, and that guard is only needed because of those stale entries. On the success path, textBytes is set to null. The early return false on failure does not do this, so a bad preloaded buffer stays and is used again. The fix is to clear anIndex at the start of each load. I prefer that to trimming keys above the header width after parsing, because it is simpler and cannot miss an entry. I will also null textBytes on the failure return.

Once anIndex holds only this header's columns, anIndex.Count equals the header width. The length guard then always passes, and the comments that describe stale entries are wrong and need rewriting. The sibling table loaders have the same pattern and need the same change. A static last-key field in one of them probably needs resetting as well. Two tests should pin this down. First, load a wide file, then a narrow one, save, and check that each row has exactly the narrow header's column count. Second, check that a failed load followed by a reload reads fresh bytes.